When an EDB mailbox is scanned, its sticky-note folder (the Notes folder, container class IPF.StickyNote) is reported with the wrong folder type. It comes through as the generic NOTE type instead of the note-item type. Whatever decides how to read a folder's contents then does not treat Notes as a folder of sticky notes. The Notes folder should report FolderType.NOTEITEM wherever a folder or folder ID is built, just as the Tasks folder reports the item-level TASKITEM type. Consumers can then list and open its notes correctly and consistently.

Today, every place in this reader that turns a container class into a folder type maps "IPF.StickyNote" to FolderType.NOTE. There are four such places. The first sets the folder ID inside a mail ID (p_objMailId.m_objFolderID). The second sets a standalone FolderID while enumerating. The third sets both oFolder.m_FolderType and oFolder.m_objFolderID.m_FolderType on a folder object. The fourth fills p_objFolderID. The Tasks folder is expected to surface as TASKITEM, and notes are read as NoteItem objects. So NOTE looks like the wrong member of the enum for a folder that holds sticky notes, and NOTEITEM is the type that matches how the rest of the pipeline probably dispatches on folder type.

I could translate NOTE to NOTEITEM further downstream, or special-case it where folder types are consumed. That would leave the reader emitting one value in its folder list and another in its IDs. Fixing the mapping at its source keeps things simple: the folder object, its embedded FolderID, and the folder IDs inside item IDs then all carry the same type. The one catch is that all four switch sites need the change. The oFolder case sets two fields, and if only one of them changed, the folder list and the folder ID would disagree. I leave the other cases (journal, task and so on) exactly as they are.

In a separate change, the view-row handling stops building 2010 task rows through SetMessageTableFields_2010 and lets them fall through to the message path. The doc comment there says the task's subject is then taken from the view by EdbFolder.SetTaskProperties. That is about task subjects, not folder types, but the same test run exercises both.

The test should assert that Folder("Notes").m_FolderType equals FolderType.NOTEITEM, next to the existing TASKITEM check for Tasks. It should keep checking that the note subjects ("Parking: level 3", "Wi-Fi code") are listed and that GetNote still returns "Wi-Fi code 1234." for the note it opens. For tasks, it should compare the sorted subjects rather than a bare count. It should also check that GetTask returns both the subject "Write the summary" and the body "Two pages at most.", so the task-row change is covered as well.